Two problems show up when LXD output is generated from PDB codes. First, when a code has no LoLimit or HiLimit entry in the PDB, the default value and the array default values are still clamped against limit variables that were never filled in from an entry. Valid defaults can get "corrected" for no reason. Second, the supervision lower and upper limits are parsed with the machine's current culture. On a system that uses a comma as its decimal separator, the same PDB gives different or failing results. Generation should be culture-independent and should only enforce limits that really exist.

Today the default value and each array default are passed through CheckDefaultValue together with loLimit and hiLimit. Both calls pass those variables directly, without checking whether loLimitPDBEntry or hiLimitPDBEntry was found. When an entry is missing, the variable probably holds whatever fallback it was initialised with, possibly a value from the data type's range or zero. That default then acts as a real bound and can clip a legitimate default. The fix is to pass double.MinValue or double.MaxValue whenever the matching entry is null, so that side is effectively unbounded. CheckDefaultValue still gets dataTypeOfCode and can apply its own data-type range correction, which the existing comment says is its job.

I am leaving loLimit and hiLimit unchanged. They may be used elsewhere in the method, for example to write limits into the output, and changing them there could alter other behaviour. I only substitute the open bounds at the two CheckDefaultValue call sites. It is probably worth checking that CheckDefaultValue does not do arithmetic on the bounds, such as computing a range width. MinValue and MaxValue would overflow to infinity there.

In the supervision block, LowerLimit and UpperLimit come from pdbMonitorPos.Min and Max, or else from the LoLimit and HiLimit entries. All four use double.Parse with no format provider. The comment there even notes that this differs from the limit parsing earlier in the method. I will make all four consistent. Each string gets its commas replaced with dots and is then parsed with LXD.NUMERICFORMATPROVIDER, matching the earlier limit parsing. That handles PDB data written with either separator, and the comment should describe the new consistency. One caveat: if a value ever contains a comma as a thousands separator, the replacement turns it into a decimal point, so the parse either fails or silently gives the wrong value. I assume the PDB never formats numbers that way.

For tests, I want a code with no HiLimit entry and a default above the data type's typical range, to confirm the default is not clamped by an absent limit. I also want the same case for the lower side and for array defaults. For supervision, I want to run generation under a comma-decimal culture such as de-DE, with limits written both as "1.5" and "1,5", and assert that LowerLimit and UpperLimit equal 1.5 in every combination.